The domain functional level panel in the additional operations controls still uses the old behavior-style names for domain levels: the 2008/Longhorn check and the 2000 mixed and native entries. Other pages are moving to one naming for these enum members. This panel needs to follow that naming so it keeps compiling and keeps the same behavior.

Right now the panel compares domainLevel against ADM_DS_BEHAVIOR_LONGHORN to hide itself. Hiding it means the raise list is never shown empty. When it builds the list, it skips ADM_DS_BEHAVIOR_MIXED and ADM_DS_BEHAVIOR_NATIVE. The ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM members are being renamed across the web project to a single scheme, ADM_DOMAIN_FUNCTIONAL_LEVEL_2008, _2000MIXED and _2000NATIVE. The sibling controls and presenters are being updated to that scheme as well. Once the old names go away, this file stops compiling, so I have to switch it over.

I'm treating this as a pure rename. Longhorn maps to 2008, mixed maps to 2000MIXED, and native maps to 2000NATIVE. The hide condition and the two skip cases keep the same structure. I'm not folding in the interim-level skip that the other domain code has. That would change which levels this list offers, and it is a separate question. A test should pin down three things: a domain at the 2008 level hides the panel, a lower domain still gets a list, and that list excludes both 2000 mixed and 2000 native. Other users of these enum members probably need the same update and still need checking.